When a saved game is resumed, the gold display on the player's bar shows a stale value rather than the gold that was loaded from the save. It stays wrong until the player next gains gold. The bar should show the correct saved gold as soon as play starts.

In Start, PlayerStats calls AddGold(0) first, purely to refresh the gold text on the bar. It then registers itself as MySingletonClass.Instance.referencePlayer and checks PlayerPrefs for "PosX". If that key exists, a save is in progress, and the saved stats are read in, among them curEat and curWarmLevel and probably the gold value. Because the refresh runs before that load, the bar renders the pre-load gold, and nothing updates it until a later AddGold call. The existing comment already admits this.

The smallest fix is to move the AddGold(0) call below the whole if/else load block, just before the diswarming coroutine starts. That way it runs on both the fresh-start path and the resume path. I prefer this over adding a separate refresh call inside the load branch, because one call after the branch covers both cases. I still need to confirm that AddGold(0) has no side effect that depends on running before referencePlayer is set. A test should resume with a saved gold value and check that the bar text matches it right after Start.